In TheGlassController, the local variable that holds the object hit by the tap raycast has an unclear name, `gorus`. That makes the tap-handling and tutorial logic harder to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

In TheGlassController, a raycast runs, and its hit is only used when the game is not paused. The object it hits goes into a local named `gorus`. That local is then checked for the "Coffee" or "Juice" tag and compared by name against this glass before the tutorial checks run. The name says nothing about what the value is. The same cleanup is being done in the stove, juicer, drink and customer controllers, which are losing names like `getDao`, `gobl`, `temp` and `lastMaterattIndex`, so this file should match them.

I'm renaming it to `touchedObject`, because it is the object the player's tap hit. The variable is local, so only the uses inside this `if` block change: the declaration, the tag comparison and the name comparison. No fields, serialized names, tags or PlayerPrefs keys are touched, so scenes and saved data are unaffected. A quick play-through should show that tapping a coffee or juice glass reacts as before, including the tutorial rule that only counts taps when the click counter is 6.